Enemy bolts sometimes stop at the wrong surface. When a bolt's path crosses several colliders, it can end on a wall far behind the first one instead of on the nearest thing it meets. Bolts should always stop at the closest blocking hit, so that impacts look and behave consistently.

The bolt step uses Physics.RaycastAll from `before` along `dir` for `distance` against Enemies.SightMask, with triggers ignored. The loop then stops at the first hit it does not skip, since enemies and players are passed over. The existing comment says this plainly: RaycastAll gives no ordering, so "first" is arbitrary, not nearest. That is the bug. With two walls in the path, the bolt can end at the far one.

I could track the minimum distance by hand inside the loop. The loop already returns on the first real hit, though, so the simplest fix is to sort the hits by h.distance with LINQ's OrderBy and leave the skip logic alone. That needs `using System.Linq`. The arrays are tiny, so the allocation doesn't matter. I'll rewrite the comment so it says the nearest non-skipped hit ends the bolt. A test should put two blockers in a bolt's path and check that the impact lands on the nearer one.